When someone leaves the checksheet page while one of its timed saves is stuck behind another save, the checksheet can stay attached to the shared change-tracking context instead of being released. Later saves or other pages may then see or write stale changes from a page that is no longer open. Leaving the page should always end with the checksheet detached, even when the pending save only gets to run after the page has stopped waiting for it. A regression test should pin this down.

The page saves on a timer, and the comment I'm writing for the test says the first timed save comes after 10 s. Saves go through the `SaveSemaphore` on `ChecksheetSyncManager`. On disposal the page waits up to 10 s for an in-flight save before it lets go of the checksheet. My reading is that when that wait runs out, the page probably gives up, and the detach of the entity in `ChecksheetStateManager.Context` is skipped or undone once the held-up save finally runs. I still need to confirm where exactly this happens. The outcome I care about is that the entry ends up `EntityState.Detached` whatever the timing.

The test rebuilds that timing. I open the checksheet and render `ChecksheetPage` inside a `TelerikRootComponent`. The page needs `WindowSizeService` and its `getWindowSize` JS module, so I register the service, put JS interop in loose mode, return a fixed window size, and fall back to the scope's provider for everything else. Then I take the semaphore myself and wait past the first timed save. I dispose the components and wait past the page's 10 s grace period, and only then release the semaphore. After a short pause I take the semaphore again before I read the entry's state. That way any save still queued has finished, and I don't read in the middle of one. I release it afterwards.

The edge cases are a save that was already queued when the page was left, and a save that starts only after the page gave up waiting. The detach has to happen after both, not only before the timeout. The test is slow because of the real delays, but faking the timer would not hit the same semaphore path.